The battle test's check that building a heart machine spends hearts is too loose. It only asserts an upper bound with a +1 slack, so it would still pass if far more than the build cost were deducted. The test should confirm that the spent amount is close to the build cost, allowing only for hearts the machines earned in the meantime.

Right now, after touching the ground and stepping the player, the test asserts that the current heart count is at most heartsBefore minus Heart.BuildCost plus one. That is a one-sided bound. It catches "nothing was spent", but it says nothing against overcharging. A double deduction or a wrong cost would still satisfy it. The +1 is also an arbitrary slack for income that arrives during the steps, and it is probably too tight in principle if machines yield more than one heart in that window.

I'll compute the actual amount spent, heartsBefore minus the current heart count, and assert it lies in a range. The upper end is exactly the build cost, so nothing beyond the cost is charged. The lower end is the cost minus 10, to absorb what existing machines produce during the ten player steps. That tolerance is a guess and should be checked against the machines' production rate. The later enemy comment gets reworded slightly, but its assertions stay as they are.